Recorder-file conversion loses data and reports success no matter what. Each day's DATA file is missing its final kept record. When a folder holds several files for the same day, the file read second is not converted from its own first record. An odometer filled with all ones is not treated as zero. The conversion returns true even when a file could not be read to its end. I want every kept record written, each file converted independently, the all-ones odometer read as 0, and a false result whenever a file fails, so callers can tell.

TalrimexFilesDRV loops over the files it is given, and TalrimexFiledDRV and AnalysisUENC.TalrimexFiledivisionFTPiece both go through it. The loop state is declared once, before the loop: the current day in _bkDate, the time limit in _Timetmp, and the count of pending records in _iSaveCnt. None of these is reset when the next file starts. Any exception inside a file is swallowed, and the method always returns true. The current tests accept that the day's last kept record is never written. They take one record less from both the first-day and second-day sequences.

That explains the multi-file symptom. A second file of the same day, with the same seconds, starts with the first file's day still current and its time limit still set. Its records probably look no later than what was already seen, so they are dropped, and records left pending from the first file can leak into the second. The fix is to clear _bkDate, _Timetmp and _iSaveCnt at the top of each iteration, before the try. Each file then starts with no current day, no time limit and nothing pending. Resetting only the time limit would still risk leftover pending records and a wrong day comparison, so all three go together.

For the return value, I'll add an _boolAllRead flag that starts true and is set false when a file throws. The method returns that flag instead of a constant. An exception still drops the day that file was reading, and the loop still moves on to the next file. The doc comments on TalrimexFiledDRV, TalrimexFilesDRV and TalrimexFiledivisionFTPiece all promise "Always returns true", so they need to describe the new result. I still need to check how callers use the return value, since some may have relied on it always being true.

Two string comparisons are wrong. _Get11 is the hex of three bytes from BT10, so it is six characters long, yet it is compared to "FFFFFFF" with seven F's. That can never match, so an all-ones fill parses to 16777215 instead of 0. The comment on that field is unclear, but the tests treat it as the odometer. Also, the check that stops an all-zero last record from triggering a day change compares _Get9, _Get11, _Get14 and _Get15 with "0". _Get11 is padded to seven digits, and the others are probably padded too, so that check likely never fires. It should compare against the padded forms "0000", "0000000", "000" and "0000".

I also have to find where the final pending record of a day is discarded and make sure the flush writes it. That is most likely the point where the day changes or the file ends. It matters most now that pending state no longer carries across files, because whatever is left at the end of a file must be flushed rather than lost.

The tests should state the corrected behaviour. The DATA expectations drop the "skip the last one" adjustments. The UENC case sets the odometer of record 10 to 0xFFFFFF and checks that the row for second 10, data[8], holds "0000000" at offset 18, with second 15 now included. A new folder test writes twenty one-second records for each of two vehicles on the same day and at the same times. It expects 21 lines for each vehicle (header plus twenty records) and a two-line DAILY file, which proves the second file is read from its own start.